The attachment item control in the offline-message module is hard to read because its local names say nothing. The failure-reason array is called ret in one place and data in two others, the single-path array handed to the clipboard and to drag-drop is called dataRow, and one mouse-move handler carries an unclear Cnf prefix that its sibling handlers lack. I want these names to describe what they hold, and the handler name to match its siblings, with no change in behaviour. This matters because other readability work is happening across the client and this control should read the same way.

The static GetFailedReasonText builds a two-element string array. The first slot holds the upload-failed or download-failed heading. For any other state it returns at once with both slots null. The second slot holds the causality text, and unlisted causalities fall back to Resources.FailureReason plus the enum member name. Inside the method the array is called ret. Its two callers, ShowFailedReasonToolTip and ShowFailedReasonTrayNotification, call the result data. Neither name says that the array is a heading and a reason, so I plan to call it reasonText everywhere it appears. The reader then sees that data[0] and data[1] are the same pair that the method filled in.

The mouse-move handler that starts the drag, and the Ctrl+C key handler, each build a DataObject holding a one-element array named dataRow that contains FilePath, and set it as DataFormats.FileDrop. The name dataRow suggests a table row, but the array is a list of files for the drop format, so I plan to call it files. I will leave the outer DataObject variable named data. It really is the data object, and renaming it would only add churn.

In TryOpenFile the result of FileUtils.FindExecutable sits in a local named findExecutable and is used once, in the IsNullOrEmpty check. A local named after a verb reads worse than the call itself, so I plan to inline the call. The evaluation order stays the same and the value is not used later in the method, so nothing changes. Giving it a better name was the other choice, but a value that is checked once does not need its own variable.

The handler CnfAttachmentInfoItem_MouseMove is the odd one out next to AttachmentInfoItem_MouseDown, _MouseEnter and _MouseLeave. I don't know what Cnf stands for, and nothing in the file explains it. Renaming the method to AttachmentInfoItem_MouseMove means the designer file must change too. It wires this handler to MouseMove on uxProgressBar, uxLabelProgress, uxFileIcon, uxLabelFileSize and probably other child controls. Every one of those subscriptions has to use the new name or the build fails, so I will search the whole project for the old name rather than trust only the parts of the designer I have read. The drag guard stays as it is: the Tag must equal "OPEN" and the left button must be held.

The same kind of clean-up is happening in nearby forms. Vague locals such as flag, temp, tempTokenFileName, isAttachmentControlType and type are getting descriptive names or being inlined, and a region label is losing its ticket suffix. I will keep this file consistent with that. Any new name will describe what the variable holds, and a single-use temporary will be inlined only when that does not make the line harder to read.

Since the behaviour is meant to be identical, the useful checks are these. GetFailedReasonText still returns both slots null for states that are not failure states. Each listed causality still maps to its resource string. An unlisted causality still yields the FailureReason prefix plus its name. I would also drag an opened attachment onto Explorer from each child control, and press Ctrl+C on it. Both should still place a single-path FileDrop, and both should still do nothing unless the item's Tag is "OPEN". A successful build confirms the designer wiring matches the renamed handler.